When I save a detailed student result, any mark the grid paints red as a fail gets the pupil's attendance for that subject and exam written to MarkEntry as absent (present = 0). A failing mark is not an absence. Saving should leave a pupil who sat the exam recorded as present, even if the mark is below the passing percentage.

The save routine walks DetailGridView cell by cell. When a cell's Style.BackColor is Color.Red, it runs an update on MarkEntry setting present=0 for that sid, subId, stdId and examId. Red, though, is also how the grid paints a failing mark once the department's fail-in-any-exam and passing-percentage settings are on. So the colour alone cannot tell an absent pupil from one who failed, and every failing pupil is saved as absent.

I don't want to change the painting, because the red colour should stay. Instead I'll require the loaded row to also report present as "0" (ds.Tables[0].Rows[0]["present"]) before I write the absent flag. That way only a pupil already known to be absent stays absent. I still need to check what ds holds at that point, since Rows[0] is probably the current subject/exam lookup. For the test, I'll insert ConfigurationSetup rows 3 = '1' and 4 = '35', so the third pupil's 20 turns red. Then I'll open DetailStudentResult, click BtnSave through the Yes/OK prompts, delete the config rows afterwards, and assert that both markEntry present values are still "1".